Game code elsewhere in the project refers to pad buttons by names that the pad class doesn't provide. Some callers use controller-style names such as A, B, Start, Back, shoulders and stick directions. Others name stick axes by direction or use a combined left/right mask. CPU-driven input uses jump, dash and attack key names. These references don't compile today. They should resolve to the existing pad bits, and the pad's behaviour must stay the same.

The pad class already defines its bits as constants such as PADRdown, PADRright, PADRleft, PADRup, PADstart, PADselect, the shoulder and stick bits, and the PADLup/down/left/right directions. It also has role aliases like PADcancel, PADback and PADnext. Callers in other parts of the game are written against several other vocabularies. They use Buttons.A or Button.Start, LSX.LEFT and LSY.UP for stick directions, key.LeftRight as a two-bit mask, and KEY_CROSS, KEY_SQUARE and KEY_TRIANGLE for the bits a CPU pad (index < 0) sets for jump, dash and attack. I'll add these as nested static classes and constants that are pure aliases of the existing bits. That way no new bit values appear, and trig, pull, repeat and press keep working as they do now.

I'd rather not rewrite every call site to the PAD names, because the usages are spread across many files. A single table of aliases is easier to keep consistent. I need to keep the mapping consistent across groups: A is the bottom face button, B the right one, X the left one, Y the top one, so that Buttons and Button agree. The combined masks must be tested with a nonzero AND, not with equality. The pad test can keep asserting on AsPad.PADRdown and PADLleft. Those stay correct because the aliases equal those bits.